Methods that take a RadioDataStore give that parameter a different name in each class: DevInfo in GroupFileStore.Save, parms in RadioConfigBuilder, manData in ContactListBuilder, cs in ListItemProvider. The name DevInfo suggests a device-info object, not the data store it really is, and the doc comment for Save repeats that wording. Readers have to work out each time that these all mean the same thing. The parameter should carry one consistent, accurate name wherever a RadioDataStore is passed in, with the comments matching. Behaviour must not change.

In Save, the RadioDataStore parameter is called DevInfo. It is null-checked, then used to read GetRadioModel() for the HightVer, HasCluster, IsVer250 and MaxCPSID values. It is also passed to lType.ReadDataByTableId for the first page of each table id and for the later pages. The summary says "With DevInfo null, only the RF section is written", so the comment names the parameter too. The cause is only naming: the same type gets a different local name in every class, and DevInfo here is misleading. I'm going with store everywhere, because it names what the object is and fits RadioDataStore.

This is a pure rename, so I'm not touching logic. There is a redundant inner `if (store != null)` inside the outer null check. I'm leaving it alone, because removing it would mix a behavioural cleanup into a rename. The same goes for the repeated GetRadioModel() calls, which could be hoisted into a local. The summary has to change from "DevInfo null" to "store null" so the doc stays accurate. The other comment, about falling back to whether DTList is non-null, says "no device". That is loose, but it still describes the case.

The same rename applies to BuildProductInfo and BuildDigitalAlarm in RadioConfigBuilder, to BuildContactItems, BuildPresetSmsItems and ClearContactReference in ContactListBuilder, and to the ListItemProvider methods. Their param doc tags need updating too. Because C# allows named arguments, I should search for call sites that use DevInfo:, parms:, manData: or cs:, since those would stop compiling. Positional callers are unaffected. No test should need new assertions. The existing ones should still pass. If I add anything, it would be a check that Save with a null store writes only the RF section, so the first line is the separator, and that the table loop still runs from 1 to MaxCPSID inclusive when a store is given.